When the employee feedback mailer is built and something goes wrong, such as a missing mail template, no general manager for the site, or an unknown employee, the error is silently ignored. The result is a mailer with no template loaded. Callers need to see these failures so a feedback email is not quietly lost.

The `EmployeeFeedbackMailer` constructor wraps its whole body in a try with an empty catch. That body loads the template through `MailMethods.GetMailTemplate`, resolves the general manager via `GetSiteGeneralManagerID(siteId).Value`, and loads the employee. Any exception from these calls, including the one `.Value` throws when the site has no general manager id, is swallowed. The object then looks constructed but has no template, and nobody learns why. The smallest fix is to rethrow from the catch with a bare `throw`, which keeps the original stack trace. I could delete the try/catch entirely, but keeping it with a rethrow leaves a clear place to add logging later.

The comments that describe the swallowing behaviour also need to say the failure now goes to the caller. Callers that construct this mailer probably relied on it never throwing, so they still need a look. A test should check that a missing template, a missing general manager, or a missing employee each makes the constructor throw, and that the happy path still builds normally.